Many view-model files in the Framework.Common.Module project carry using directives for namespaces they no longer reference. The unused imports add noise, hide real dependencies between modules and make later namespace moves harder. The files should import only the namespaces they actually use, with no change in behaviour.

This purchasing view-model base in EvraTo.Framework.Common.Module.ViewModelBase.Purchasing imports a number of namespaces that nothing in the file seems to reference: Framework.Common.Main, the purchasing data contracts, Popups, the Common and SOA DTO models, Comparers and Controls.Common. They are probably leftovers from code that has since moved or been deleted. I am keeping the directives the file still depends on: MvvmLight commands, the enumerations, Model.Common, Model.Purchasing, Linq, the threading namespaces and Contracts.Custom.Common. Code does not change at all.

The same cleanup applies to a sibling purchasing base class and to many other view models across the module. The risk is removing a namespace that only an extension method or attribute needs, because that kind of use is easy to miss when reading. So the real check is a full build of the solution with no new errors. Existing tests should pass unchanged, since behaviour stays the same.